Proposizione.Equals is hard to read. It declares a variable up front, checks the type and then casts it separately, and uses awkward names such as @string and boolean. The method should read cleanly, in the same Italian naming style as the rest of the library, and behave exactly as it does today.

Right now Equals declares a Proposizione set to default at the top. It tests p with "is Proposizione" and then casts p into that variable. When p is another kind of object, it stores p.ToString() in a variable called @string and parses it into one called boolean. The early declaration and the separate cast add noise. @string needs a verbatim escape, and neither name fits the Italian identifiers around it.

I plan to fold the check and the cast into a single type pattern that binds proposizione. I will also rename the locals to testo and vero, the same way the NotazioneScientifica cleanup names things. Behaviour must not change. A Proposizione still matches only when both P and Valore are equal. Text that reads as "true" or "false" in any letter case compares against Valore, and any other text compares against ToString(). The null branch stays as it is. Tests should pin down the opposite-value case, case-insensitive "True"/"false", and plain-text matching.